The native bridge layer under PriroNix.Native is full of accessor methods that store a value in a local variable and then immediately return that variable, sometimes with redundant parentheses around the call. This applies both to the Android implementation that calls into the current activity and to the facade that forwards to the platform implementation. The noise makes the wrappers harder to read and review. Clean these methods up so each simply returns its value directly. No public method signature, return value or behaviour may change, and callers must see exactly the same results.

In the Android implementation, methods such as IsGameInstalled, IsInternetAvailable, GetCountryCode, GetAppVersion, GetOSVersion, IsFromBackground, GetLaunchedFromLocalNotificationType and GetStorageSize all follow the same pattern. Each calls currentActivity.Call with a method name such as "_isInternetAvailable" or "_getStorageSize", assigns the result to a typed local, and returns that local. GetJailbreakStatus declares isRooted as false and returns it. GetBundleAppVersion builds its dotted string into a local called version before returning it. A few of the calls also carry pointless wrapping parentheses. None of this does any harm, but it is boilerplate that hides the actual one-line intent of each bridge method.

I will rewrite each of these as a direct return of the expression. Where GetBundleAppVersion still needs bundleVersion to build the character array, I keep that local and only drop the parentheses around the call. The final string.Format in that method gets returned directly. The Java method names passed to Call and the generic type arguments stay exactly as they are, because changing either would break the bridge at runtime. The same goes for the formatting logic that slices bundleCharArray. GetJailbreakStatus keeps returning false. I am not touching what it reports, only how it is written.

The forwarding facade has the identical pattern around impl calls, and also around nativeAlertShowing in IsShowingNativeAlert. I will apply the same treatment there so both layers read consistently. I considered leaving the locals in place as a debugging aid, since they give a spot for a breakpoint. However, a breakpoint on the return line works just as well, and the locals add nothing else. Other platform implementations probably share the pattern and deserve a look for consistency, but they do not have to change for this to be correct.

Since this is purely a syntactic tidy-up, behaviour should be identical. Evaluation order is unaffected because each removed local is returned immediately after it is assigned. Any test that exists should confirm that the facade still returns whatever the implementation returns for each accessor, including false, zero and null strings. Most importantly, GetBundleAppVersion must still produce the same dotted version string for a given bundle code. A test pinning one or two representative bundle codes to their expected strings would guard against an accidental edit in that method.